In the settings menu (AYARLAR), stepping the resolution or display mode forward and then back to the value already in use should leave nothing pending. The selection should read the current value again and no apply button (UYGULA) should appear, since there is nothing to apply.

The settings screen lets the player step through values on rows like "Çözünürlük" and "Ekran modu" with ‹ and ›, and offers UYGULA when something changes. The expected behaviour is that once the chosen value matches the one in use, the pending state clears and the button goes away. I will probably compare the selection against the live setting each time, rather than just flagging "something was clicked", and I still need to check how the screen decides to show UYGULA today.

I am pinning this down in the existing settings test in MenuTests, right after it opens AYARLAR. For each of the two rows it clicks › and then ‹ through ClickRow. It then asserts that the screen shows "1920 x 1080" and "Kenarlıksız tam ekran" and does not contain "UYGULA". Those strings assume that resolution and borderless full screen are the test stage's defaults. The rest of the test, which toggles VSync and checks "Kare hızı sınırı", stays as it is.